Drag-and-drop reordering in the tree list box breaks when a layer is dropped onto a symbol row nested under another layer. The drop either goes to the nested list of symbols or does nothing, when it should reorder layers in the top-level list. Users should be able to drop anywhere on a layer's row, symbols included, and get the expected move.

In OnDrop the control finds the ItemsControl that owns the item under the pointer. It calls ContainerFromElement with a null owner on the original source, then ItemsControlFromItemContainer. When the pointer is over a symbol row, the nearest container is the symbol's own item, so the target becomes the nested symbol list instead of the top-level list of layers. The computed index is then a symbol position, so MoveCommand gets a wrong index, or none at all if IndexFromContainer finds nothing. I want the target to always be the list at the root of this control's template. I take it from VisualTreeHelper.GetChild(this, 0) cast to ItemsControl. That relies on the template's first visual child being that list, which I should confirm in the XAML. Then ContainerFromElement(dropTargetContainer, container) climbs from the symbol up to the enclosing layer container.

There is a second problem. ContainerFromElement can return null when the drop lands outside any item, for example on empty space. IndexFromContainer should not be called with null, so I check for it first and use -1. The existing index >= 0 check then skips the move. The file-drop branch is not affected. Tests should check three things: dropping on a symbol row moves to its layer's index, dropping on a layer row moves to that index, and dropping on empty space runs no MoveCommand.